The update download step computes each file's MD5 and checks it against the expected hash. It does this by position in the full server result list, not in the list actually being downloaded. When the two lists differ, files get hashed or matched against the wrong entry. Intact files may be re-downloaded, or a wrong file may be accepted. The check should use the entry currently being downloaded.

Inside the download loop, when filePath exists, the code hashes savePath plus _result.list[i].name and compares the result to _result.list[i].fileMD5. The index i probably walks _downLoadList. If _downLoadList is a filtered or reordered subset of _result.list, then index i points to a different file in each list. The hash is then taken of one file and compared against that same file's expected MD5, not against the entry being downloaded. Depending on how filePath is built, the file that exists and the file that gets hashed may not even be the same. The outcome is either needless re-downloads or a mismatched file that is skipped as "intact".

The fix is to use _downLoadList[i] for both the name and fileMD5, so they match the list being iterated. I should also check whether filePath itself, and any later uses of _result.list[i] in this loop, need the same correction. A test should cover a download list that is a strict subset of the result list. It should confirm that an existing intact file is skipped, and that a corrupted one at a shifted index is downloaded again.